The rewarded-video form in the answer panel is not ready for the UWP build or for gamepad use. The panel cannot hear what the UWP host says about ads, such as an ad being requested, ready, not ready, or finished, skipped or failed. It also cannot ask the host whether an ad is ready or tell it to show one. On a d-pad or gamepad the video form cannot be navigated or closed. I want the panel to talk to the host and reward the player correctly, and I want the form to be fully usable with a d-pad, because console and Xbox players depend on it.

Today the panel shows and hides the "no reward" and sponsor video panels with scale coroutines, through `DoScaleIn` and `DoScaleOut` called on `rtNoneReward` and `rtPanelSponsorVr`. The class already derives from `Ireciver`, and it has `VideoCallback`, `IsReadyAdvRecived`, `IsNotReadyAdvRecived` and the `uwpRequestOn`, `uwpAdvReady` and `uwpfailsCount` state. Nothing in this part feeds that state from the UWP side, though. There is no `Receive` override, nothing registers the panel with `Conectador`, and nothing sends it requests. The video form also has `selectables`, `selectMovs`, `ixVideo` and `ixCancel`, but no d-pad handler uses them.

For the bridge, I register the panel as `Conectador._instance.reciver` and send the plain strings "isReadyAdv" and "showAdv" through `SendToUWP`. Each call guards against a null `_instance`, so the editor and non-UWP builds do nothing rather than throw. The `Receive` override trims the incoming string and maps each message. "requestAd video" turns the request flag on and resets the fail count. "request failed" turns the request flag off. "ReadyAdv" and "NotReadyAdv" set `uwpAdvReady` and call the existing ready and not-ready handlers. "ResultAdv:" messages clear the request flag and dispatch on their suffix. Finished and Skipped go to `VideoCallback` with the matching `ShowResult`. "Ready" only marks the ad as ready. Any other suffix counts as Failed, so an unexpected result never leaves the form hanging. I reuse `ShowResult` so that the reward path stays the same one the existing video flow uses. Every message is logged.

I also rename the scale calls to the `Rt` variants, `DoScaleInRt` and `DoScaleOutRt`. Other parts of this partial class probably now hold scale helpers under the old names, possibly with different signatures. I still need to check that the `Rt` versions exist, take a RectTransform and a time, and return an IEnumerator, because `DoGoAdvWait` yields one directly.

For d-pad navigation, `InicDp` hands control away from app-level navigation by setting `player.dpaNavApp` to false. It puts the focus on `ixVideo` when that index is in range and on 0 otherwise, and it only calls `Select` in `modeDpad`. `dpaVideoVrNavigation` reads `player.DpaInput`, returns on NONE, and folds negative codes to positive, which are probably repeats. ESC plays `popupOff` and submits the cancel selectable when `ixCancel` is valid. Otherwise it falls back to `CloseVideoReward`. This way ESC still works even if the cancel button is not wired up.

Arrow keys follow the `selectMovs` table when the current index has an entry. A target that is negative or out of range stops the move, so the focus stays where it is. Indices without a table entry cycle through the list with wrap-around. The loop runs at most `selectables.Length` times, which skips inactive, disabled or non-interactable entries without spinning forever. RET submits only if the item is already the EventSystem's current selection, and otherwise selects it first. That avoids firing a button the player never saw highlighted. Empty `selectables` and an out-of-range current index are both handled before any indexing.

Tests should cover the following. Each message string, including ones with surrounding whitespace, should set the right flags and produce the right `ShowResult`. An unknown "ResultAdv:" suffix should map to Failed. The three outgoing calls should not throw when `Conectador._instance` is null. For navigation, wrap-around should work in both directions, a -1 entry in `selectMovs` should keep the focus where it is, and disabled items should be skipped. ESC should work both with and without a valid `ixCancel`.